When an incident has no server start time, applying a camera's positive pre-alarm shift subtracts milliseconds from DateTime.MinValue. That throws instead of leaving the time unbounded. Incidents without a server start time should still load, with the camera start time shifted as usual.

Right now startTime falls back to DateTime.MinValue when incident.ServerStartTime.utcDate is null. Then, for a camera with a positive PreAlarmTime, both startTime and cameraStartTime move earlier via AddMilliseconds(-preTime). Subtracting any positive amount from MinValue falls outside the representable range, and AddMilliseconds throws. The existing comment even says the shift "subtracts from MinValue," so the fallback and the shift were never reconciled.

I'll guard only the server-side shift: if startTime equals MinValue, I leave it alone. MinValue already means "no lower bound," so moving it earlier makes no sense. The camera shift stays unconditional. I'm not switching to a nullable or clamping arithmetic, because the sentinel is already what the rest of the method expects. I'll update both comments to match. A test should give a null server start time and a positive PreAlarmTime, then check three things: no exception, startTime still MinValue, and cameraStartTime moved earlier. It should also check that a known start time still shifts by preTime.